The main-panel loudspeaker dialog is built from a prefab that is copied into the popup layer. It has no test, and the test host's scene doesn't yet model that prefab's message list. The wanted coverage: no dialog opens by itself, and once the dialog is opened it lists each received line, with an invite line carrying its room link.

Today the host builds the hall's hidden NotificationDlg and sets up its ScrollView list inline. That list has a LoopListView2 with a NotificationItem row template as Content's first child, which NotificationDlg.OnClick_Text counts past. The main panel's UIRootManager.CreatNotificationDlg copies manager.prefabNotification into PopWindow, but the host probably never gives that prefab the same list structure. A test of that path would have nothing to read. I'll pull the list setup into a shared NoticeList helper and run it on both the hall's dialog and the prefab. Duplicating the setup would let the two copies drift. I'll also record that PopWindow lacks a NotificationDlg at start, because the dialog should only appear when it is created.

The test logs in and sends a plain loudspeaker line. It checks that no NotificationDlg appears under PopWindow, because receiving a line must not open the dialog. Then it taps CreatNotificationDlg, sends a second line whose extra field is "3,12", and waits. It reads the non-empty texts under Content. The expected texts are "[Cat]早", received before the dialog existed, and the invite line with the red "[点击进入房间]" suffix. The empty-text filter probably skips the template row and any empty labels.